The AKUZ client charts are built on the ZedGraph control and types copied into VCLib under its ChartControl namespace. The forms should use the standard ZedGraph library instead, so that charts no longer depend on that bundled VCLib chart code.

This form imports VCLib.WinForms.Controls.ChartControl and declares zedGraphControl1 as VCLib.WinForms.Controls.ChartControl.ZedGraphControl. The other chart forms do the same. They build GraphPane, AxisType, XDate and the PointValueHandler and ZoomEventHandler delegates from that namespace. To move off the VCLib chart copy, every reference has to point at the ZedGraph namespace. The member names used (GraphPane, ScrollMaxX, AxisChange, PointValueEvent, ZoomEvent) look the same in both, so a namespace swap is probably enough and no call sites need rewriting.

In this file I replace the using directive with ZedGraph and fully qualify the field as ZedGraph.ZedGraphControl, keeping it consistent with the designer code that creates the control. The designer initializers, event hookups and the other forms change the same way. I still need to check the handler signatures in the remaining files and that the project references the ZedGraph assembly. A quick check is that each chart form opens in the designer and still draws its date axis and tooltips.